The mobile UI code still imports SomaticFramework, even though the project is moving its framework types under the TeldeTix namespaces. This file should build without that framework, and its layout and list-scrolling behaviour should stay exactly as it is now.

The file opens with `using SomaticFramework;` and calls `Math.Max` without qualification in two places. One is the padding-bottom calculation, `Math.Max(textMargin, Screen.ScalePixelsY(16))`. The other clamps `firstItemIndexToDraw` to at least 0 when the list reaches its end. Once the import goes, `Math` inside `namespace TeldeTix.Mobile` has a problem. It probably binds to the `TeldeTix.Math` namespace, which other code uses for `Range`. C# finds names in enclosing namespaces before it looks at compilation-unit using directives, so the calls stop compiling. For the same reason, a file-level alias for `Math` would not help.

I could switch to `Mathf.Max`, but I would rather keep the exact integer semantics. So I qualify both calls as `System.Math.Max`. Both call sites take int arguments, so the results stay the same. The import itself only needs removing, but whether anything else here still relies on SomaticFramework needs a look. A build check should confirm the file compiles. A test should confirm the bottom padding and the end-of-list clamp are unchanged.